Several loop variables and parameters in the meta-map views and controllers have misleading or meaningless names. Examples are a branch called "node", a branch list iterated as "nodeView", states named "o"/"n", and a game step named "j". They should read as what they hold, so the graph code is easier to follow and harder to misuse. Behaviour must not change.

In this view, the loop that rebuilds each node view's Next list walks nodeView.Node.Next. It calls each element "node", but the element is a branch: the code reads its Destination to look up the target view in _viewModel.Nodes. Likewise, the loop over finalNode.FromOthers calls each element "startNode", yet it reads .Start to find the starting view. That naming makes it look as if we index the dictionary with a node directly, when we index it with a branch endpoint. I'll rename these to "branch" and "inBranch". The other loop variables and lookups stay as they are.

The same cleanup applies elsewhere. The debug drawer iterates branches as "nodeView". OnStateChanged takes parameters "o" and "n". StartRacing uses a "j" for the GameStep. A plain rename is the right scope, with no restructuring. Each new name must not clash with an existing local: startNodeView already exists, so the loop variable can't also be called startNodeView. Because this is a pure rename, existing behaviour tests should pass unchanged. A compile is the main check.